The schedule API controller refers to schedule type values by older names (SqlServerBackup and PostgreSqlBackup for the stored type, SqlServerDb and PostgreSqlDb for the new-schedule kind) that no longer match what the schedule type enums are now called, so the controller is out of step with the rest of the project. I want the add and edit endpoints for SQL Server and PostgreSQL database backup schedules to use the current type names. Each route must still force the right type onto the schedule, so SQL Server and Postgres schedules keep being told apart correctly.

The controller has two add actions and two edit actions. AddSqlServerSchedule and AddPostgresSchedule set schedule.Type from the route, ignoring whatever the body sent, and then call AddDatabaseScheduleInternal with a NewScheduleType. The edit actions pass a NewScheduleType to EditDbScheduleInternal. That helper builds a fresh DatabaseSchedule, and its Type comes from a ternary: the Postgres kind maps to the Postgres stored type, and any other kind maps to the SQL Server one. Today all of these use SqlServerBackup/PostgreSqlBackup and SqlServerDb/PostgreSqlDb.

The schedule type enums now probably use different members. SQL Server is the generic DatabaseSchedule/DbSchedule, and Postgres is PostgresSchedule in both enums. So the controller has to follow those names. I still need to confirm the enum definitions and any serialized or persisted values. That check tells me whether this is a pure rename or whether stored data depends on the old names. I could add alias members to the enums so the old names keep working, but that leaves two names for one value, and this controller is the place that should line up with the model.

One detail needs care. ScheduleType.DatabaseSchedule shares its name with the DatabaseSchedule class used as the request body and the built object. It is always qualified with the enum name, so it should resolve correctly, but it reads awkwardly and I should keep it qualified everywhere. The ternary still defaults every non-Postgres kind to the SQL Server type. That is fine while there are only two kinds, and I keep the mapping the same, just under the new names. The comment on the generically named edit action, which handles only PostgreSQL, still applies.

Tests should check that posting to the sql-server schedules route stores ScheduleType.DatabaseSchedule and the postgres route stores ScheduleType.PostgresSchedule, even when the body carries the other type. They should also check that editing through each route builds a schedule with the matching type, so the Postgres edit path never produces a SQL Server schedule.